The MAUI app has no way for its Blazor UI to learn whether the user is signed in. It also has no way to lock the device or fetch and install app updates through the device admin. Pages and components need these available. Without them, auth-gated views, locking and self-update cannot be built.

Today MauiProgram registers AppConfigService, RemotingClientService and AuthService as singletons, along with ServiceHost and the root hosted services. Nothing exposes AuthService's session to Blazor's authorization pipeline, so AuthorizeView and cascading auth state probably have nothing to resolve. The new Android-backed lock and update implementations also have nothing tying them to ILockService and IUpdateService. The fix is to register AppAuthenticationStateProvider as the AuthenticationStateProvider, and LockService and UpdateService against their interfaces. All three are singletons, matching AuthService, which they depend on or live alongside.

The provider subscribes to AuthService.OnAuthStateChanged in its constructor. As a singleton it is built once, so there is one subscription and it is never left dangling. Consumers should depend on the interfaces rather than the concrete classes. I still need to check that the Blazor auth core services are wired up elsewhere. A test should resolve AuthenticationStateProvider after sign-in and after sign-out and check that the principal's authentication state follows.